Games like Rummy and Romme register their own layouts (for example "rummy_layout") only after the base game's Start has run. By then the base Start has already built the regions, so those regions cannot use the custom layouts. Games should be able to register layouts early enough that regions built during Start can use them.

Today the base game creates the `layouts` dictionary inside Start, next to `sorts`, and Start then goes on to build the regions. Rummy and Romme call `base.Start()` first and `AddLayout` afterwards. A region that names "rummy_layout" or "romme_layout" is therefore probably resolved before the name is registered. The subclasses cannot simply swap the order: `layouts` would still be null before Start and throw, and even if that were avoided, Start would replace the dictionary and wipe the registration.

The smallest fix is to create `layouts` where the field is declared and stop reassigning it in Start. Then `AddLayout` works at any point, and Rummy and Romme move their call ahead of `base.Start()`. I could have added a queue of pending layouts, or rebuilt the regions after registration, but both add more machinery than needed. I still need to check how `AddLayout` handles a name that is already taken, since built-in layouts may be added later in Start, and whether anything calls Start twice, because the dictionary will no longer be reset. A test should start a Rummy game and confirm that its regions get the rummy layout.